The settings code wraps integer literals passed as defaults to LoadSettingInt, such as the photo width of 480 and height of 640, in redundant (int) casts. These casts add noise, trigger analyzer warnings and suggest conversions that never happen. The code should read plainly, with no change in behaviour. The same kind of cleanup is being done elsewhere in the codebase.

When the settings state is built, it reads _OriPictureSizeWidth and _OriPictureSizeHeight from AppSettings. It calls LoadSettingInt with the keys "SettingsPhotoSizeW" and "SettingsPhotoSizeH" and the defaults (int)480 and (int)640. Those literals are already of type int, so the casts do nothing. The compiled result is the same with or without them. Dropping the casts is the smallest fix. I am not going to move the defaults into named constants or change the setting keys, because that would go beyond a readability pass and could touch other callers.

The same pass removes other casts that add nothing: a (bool) on a LoadSettingBool result, two (int) casts on an Index, and (object) on values concatenated into log strings. It also replaces unused out variables with discards. None of these should change behaviour. No new test is needed. The existing behaviour should hold: with nothing saved, the photo size still falls back to 480 by 640.